Reading a quantity through the material indexers always works out whether graded material is present, which means looking up the volume of each class. It does this even when the quantity already has enough weight and the background value cannot apply. That is wasted work on a hot path for reports, and it should be skipped.

Right now both indexers, the one taking a single MaterialClass and the one taking a MaterialClassSubset, compute the "graded material there" flag eagerly. For a single class that means checking CalculateGrades and doing a Get for Volume. For a subset it means running Any over the classes, with a Volume lookup for each one that calculates grades until one has volume above zero. Only then is OrBackgroundValue called. Inside OrBackgroundValue the flag matters only when Units is a NumericUserParameter and Weight is at or below SmallestAllowedWeight. In every other case the lookups are thrown away.

I'll change OrBackgroundValue to take a Func<bool> and reorder its condition. The cheap checks run first: the parameter null test, then the weight test. The predicate is invoked last. The callers then pass lambdas, in this file and in the sibling class that has the same two indexers. The result has to be the same for every input; only the order of evaluation differs. A test should pin down both branches. A low-weight numeric quantity with graded volume above zero should get the background value, and one with no such volume should stay unchanged. A test could also assert that the predicate is never called when Weight exceeds SmallestAllowedWeight.